The reader card report (lorlaria) cannot be fully run as a function today. A caller has no way to pass the layout, the report's last parameter, so the report cannot be told which layout to draw with or which to give back. When called that way, it should take the layout as its last argument, draw the reader's card with that layout, and return it. That lets function-style callers pick the layout the card is printed with.

When run through execute, lorlaria takes every parameter by reference, including the trailing layout. Its function-style executeUdp wrapper probably leaves that last parameter out, as the path-ending procedures do today. Their executeUdp() takes no arguments but still calls execute(ref aP0_Caminho) and returns AV8Caminho, so the caller never supplies the value that is passed in and handed back. For lorlaria that would mean no layout can be given, and the card is not drawn with one the caller chose. I want executeUdp to take the layout as a plain last argument, pass it by reference into execute, and return the resulting value, the same as the path procedures getting executeUdp(string aP0_Caminho). A by-value argument fits because the function call already returns the value, so a ref would only add noise at call sites. garnorex280 and pgsp177 need the same treatment for their trailing work code and subfield count.

The test runs lorlaria as a function for reader 97000009 with layout "FRE-VE". It checks that the call returns "FRE-VE" and that lorlaria.pdf, read as iso-8859-1, contains "(ANA PAULA) Tj". It deletes the PDF before and after the run so that a leftover file cannot satisfy the check.